In SkillUpgradePanel.SetSacrificeItem, the parameter is named `lwc`. The name says nothing about what the argument is, so the toggle logic for the sacrifice slot is harder to read and review. Give the parameter a descriptive name without changing what the method does.

SetSacrificeItem takes an ItemInventory.SkillItem called `lwc`. If the panel is Locked it returns false. If the item is the current sacrificeSkill, it unmarks the item, clears the slot, calls UpdateState and returns true. If the slot is empty, it marks the item, stores it and does the same. The cryptic parameter name is the only thing wrong here. The logic is fine.

I'll rename it to `skillItem`, which matches its type and the wording of the doc comment. I'm not changing anything in the body. The reference equality check against sacrificeSkill stays, and so do the IsMarked toggles and the refusal when a different skill holds the slot. Callers pass the argument by position, so probably nothing else needs to change, but a quick search for a named-argument use of `lwc` is worth doing. The same kind of cleanup is happening in TargetFollower, where a local variable in two methods is becoming `character`. No new test is needed because behaviour is unchanged. Existing coverage of the lock, toggle-off and fill cases should still pass.